When a recurring-document template has no stored next print date, or an invalid one, setting the next print date fails with an exception and the run logs and rethrows. Such a template should instead start at its series' first date. The test suite should pin this down so the case stays covered.

Today the macro sets lastExecuteDate to null when the stored naechstesBelegdatum is not a valid date. It then calls lastExecuteDate.Value when passing the date to wbManager.GetPrintDate. That throws InvalidOperationException, and the surrounding catch logs and rethrows. So a template whose next date is NULL can never be scheduled. The fix passes GetValueOrDefault() instead, so GetPrintDate receives no real date and returns the series' first date. The null is written back as the last date. I prefer this to skipping the row or throwing a clearer error, because a fresh template should simply begin at the start of its series. I still need to check that the later "calculated date equals current date" check doesn't wrongly mark such a series as finished.

For the test, the Template helper now takes its next-date parameter as object, so DBNull.Value can be inserted alongside the existing string dates. The new case uses interval 2 and BelegDatum 2027-01-01. It should assert that the returned last date is DBNull, the next date is 2027-01-01, and the text is "Januar 2027".